The shot timing rating in the second gameplay manager pins every reference to the timing enum (ShotTimings) to the root namespace. This works only if the enum lives there. The rating should use the enum as the rest of the code sees it, so the code builds and reads plainly. Rating bands, display strings and the stored timing value (which also picks the trail colour) must not change.

Right now the method reads the flight duration and elapsed time from MGShuttlecockManager. It presets timingValue to veryEarly, then sorts the elapsed time into bands at 0.3, 0.6, 0.8 and 0.9 of the duration. Each branch sets p_TimingTString and casts a ShotTimings member to int. Every cast uses the global:: qualifier, which forces the compiler to look up ShotTimings only at the root namespace. If the enum is declared anywhere else, such as inside a class or a namespace this file imports, those references don't resolve. Where the enum really lives still needs a look.

I'm dropping the qualifier and writing plain ShotTimings so normal lookup finds it from this class's scope. I'm not moving or redeclaring the enum. That would touch other files, and the fix here is only about how this method names it. One risk: if two ShotTimings types are visible, unqualified lookup picks the nearer one. So I'll check there's only one, and that its members are the ones the trail colour code expects. The logic stays the same. Because the bands are inclusive and tested in order, a time exactly at 0.6 of the duration is still "Early" and one at 0.8 is still "Good Timing". A test should pin those edge cases plus one value inside each band, checking both the string and the int.